The snake-and-ladder placement code in the board generator is hard to follow because its working variables have opaque names. There is t2ID, t3ID and t4ID; isFin and isF2; isOnLadderOb, which is also used for snakes; and tempIdx next to a separate tempidx that differs only in case. Anyone tuning the placement rules has to decode these names first. Please give them names that say what each value holds, and keep the nearby comments in step with them. The generated boards must stay exactly the same.

Right now the loop works out a raw end tile for a snake or ladder from tID and height, and stores it in t2ID. It stores that tile's 1-based row in t3ID, which decides whether the left or right neighbour is which on screen. It checks mid, left and right against freeTiles1 and the fixed start and finish tiles, then builds offsetList. If no candidate exists it sets isFin. Then it picks random offsets until one gives a segment that crosses none of the lines in SnakeAndLadder. That chosen end goes in t4ID, and isF2 tracks whether the current pick crosses. Last, it records a direction value in isOnLadderOb and removes the chosen tile from freeTiles1 using tempIdx and tempidx.

The problem is only the naming. The numbered names hide that these are three different things: an end tile, a row, and a shifted end tile. isFin reads as "finished", but it really means no free end tile was found. isF2 means the candidate crosses an existing segment. isOnLadderOb says ladder, yet it is set for snakes too, and it holds the on-screen direction of the end shift. tempIdx is the index into offsetList. tempidx is the index of the end tile inside freeTiles1. Having both names differ only by case is a trap for anyone editing the code.

I'll rename them to say what they hold. t2ID becomes endID, t3ID becomes endRow, and t4ID becomes shiftedEndID. isFin becomes noFreeEnd and isF2 becomes crosses. isOnLadderOb becomes endShift, tempIdx becomes offsetIdx, and the per-branch tempidx becomes endIdx. I also need to update the comments that mention t3ID and isOnLadderOb by name, or they will point at things that no longer exist. I'm choosing names over a larger restructure, such as folding the repeated border checks into a helper. The code suggests that restructure, but it would mix a behaviour-sensitive change into what should be a pure readability pass.

Edge cases here come down to scope and shadowing. endIdx is declared in each of the three offset branches in its own block, as tempidx is now, so the repeated declarations still compile. offsetIdx and endShift stay at the outer scope where tempIdx and isOnLadderOb are now. I need to check that none of the new names clash with a field or local elsewhere in the method, since a name that quietly shadows another would change behaviour. Every condition must keep its exact form: the endID ± 1 bounds against 0 and nTile - 1, the parity tests on endRow % 2, and the loop on crosses with tempOffsetList.Count > 0.

Nothing outside this method should need to change. These are all locals, and the info array stored into Ladders or the snake list keeps the same layout: start tile, shifted end, height, and shift direction. Still, I'll search the project for any of the old names in case a comment or log message elsewhere mentions them.

A test should pin down that the output is unchanged. The best check is to seed Random, generate a board before and after the rename, and compare the Ladders and snake info entries and the contents of freeTiles1 and freeTiles2 element by element. Boards generated near the left and right border tiles matter most, because that is where the odd- and even-row branches split.